The connector tests never check that the request-information daemon tells the information refresher when the product begins running. A regression where the daemon stops refreshing the running state would go unnoticed. We want a test that starts the facade and a watchdog service, initializes the daemon, and confirms the refresher is told within a reasonable time.

Today the RecordingRefresher test double only records NotifyAboutApplicationChanges through its volatile ChangesNotified flag. Its RefreshApplicationRunningState body is empty, so no test can observe whether the daemon ever calls it. The daemon runs asynchronously against a WatchdogService, so polling a flag would be awkward. I'll give the recorder a ManualResetEventSlim that RefreshApplicationRunningState sets. Then the test can block on Wait with a timeout and needs no sleep loop.

The new test follows the existing fixture pattern. It creates the facade with ConnectorFixture.CreateFacade on a port offset from ConnectorFixture.WatchdogPort, here +20, which I assume doesn't collide with the offsets other tests use; I should check that. It starts a WatchdogService with the fixture's resources and a CurrentTimeProvider, then calls InitializeRequestInformationDaemon with the refresher and a RecordingNotifier. It asserts the event is set within 20 seconds. That timeout is generous for slow CI, and a failure still ends the test instead of hanging it. Both disposables are wrapped in using blocks so the port is released afterwards.